The serializer no longer builds against the current protocol enums. StartFloorType, StartLevelType, StartOptionType and UserGameStatusType now use prefixed member names such as START_FLOOR_TYPE_NONE, START_LEVEL_TYPE_1ST, START_OPTION_TYPE_SATIETY and USER_GAME_STATUS_TYPE_COFFIN, but the serializer still refers to the old names. The serializer must compile against the renamed members, and every member must keep its existing wire number so that messages already exchanged with the server still read and write the same way. Unknown numbers and out-of-range enum values must still raise errors, as they do today.

Each of these enums goes through a hand-written switch in both directions. The writer writes a Variant field header for field 1, matches the enum member and writes a fixed Int32. The reader matches the Int32 and returns a member, and its default branch calls ThrowEnumException. StartFloorType and StartLevelType cover wire values 0 through 4, StartOptionType covers 0 through 2, and UserGameStatusType covers 0 and 1. UserGameStatusType is handled in three places: inline inside a larger message writer, inline inside that message's reader (assigning to val0), and in its own standalone writer.

The problem is that every case label names a member that no longer exists, so nothing compiles. The new names are ordinal: NONE at 0, then 1ST through 4TH, and SATIETY and AUTO for the option type. The fix is to go by the integer each case already writes or reads. Wire 0 becomes *_NONE, wire 1 becomes *_1ST, and so on, and the Int32 literals stay as they are. This matters most for the floor and level types. The old StartFloorType put BEANING at 1 and PREVIOUS at 2, and StartLevelType had the reverse. Renaming by old name would quietly swap wire values for one of the two. Renaming by wire number keeps the wire format unchanged for both. Following that rule, StartOptionType becomes NONE at 0, SATIETY at 1 and AUTO at 2, and UserGameStatusType becomes NONE at 0 and COFFIN at 1. The comment above the StartFloorType case still refers to BEANING and PREVIOUS, and it probably needs rewording once the names settle.

I am keeping the explicit switches instead of writing (int)value or casting the read number back to the enum. A comment elsewhere in the serializer says members map to wire numbers explicitly so that renumbering the C# enum does not change what goes on the wire. A cast would also let unknown values through instead of throwing. The rename is the kind of change that the explicit mapping is meant to absorb.

Out-of-range values keep the same behaviour. A value outside the listed members falls to the default branch and throws, for example a number cast into StartFloorType. An unknown wire number reaches ThrowEnumException. The return after that call is never reached, but the compiler needs it, so it now returns the *_NONE member instead of the old zero member.

This is not the only file involved. The other partial PrpgSerializer pieces need the same enum renames. Those pieces have their own old names, such as VERY_SLOW and NOT_INGAME, and the rule is the same: keep the integer and pick the member by it. Those pieces also move from WireType.Varint to WireType.Variant, switch Serialize from protected internal to protected override, and drop the this. qualifier on the Write calls. Probably there are other consumers of these enums outside the serializer that still use the old names, and they need checking too.

Tests should round-trip every member of all four enums and check the exact byte written. They should pin START_FLOOR_TYPE_1ST to 1 and START_LEVEL_TYPE_1ST to 1 in particular, because that is where the old names disagreed. They should confirm that reading 0 through 4 (or 0 through 2, or 0 and 1) returns the ordinal member, that an unknown wire value throws, and that an out-of-range cast value throws on write. For UserGameStatusType, the inline paths inside the enclosing message need their own round-trip test, separate from the standalone writer.